When saving a requisition fails with an exception, the Save, Close and Cancel buttons and the back-with-history control stay disabled, so the user is stuck on the screen. A splash may also be left open. After a failed save the screen should be usable again.

SaveActionProcessor disables saveButton, closeButton, cancelButton and backWithHistory at the start. This keeps the same requisition from being saved or left twice. It turns them back on only as its last statements. The comment over that code even says that an escaping exception leaves them disabled. So any throw from BuildRequisitionMainTab or the long save body that follows skips the re-enable, and the form is left dead. A splash shown during the save probably stays up too.

I want to wrap everything after the disabling in try/finally and move the four re-enables into the finally. That way they run on success and on failure alike. I also want a catch that calls SplashHelper.CloseSplash(true) and then rethrows, so the exception still reaches whoever handles it now. I am not catching it in place and showing a message here, because that would hide the error from callers. Closing the splash when none is open needs a look, to make sure it is harmless. I also update the comment. A test should force a failure partway through the save. It should then check that all four controls are enabled, that the splash is closed, and that the exception still propagates.